When the column manager of the injection table closes with OK, the changes to column order and visibility, frozen columns, row heights and the statistics setting are not carried back into the sequence editor's layout. The user's edits are lost. They should take effect on the live layout.

The column manager works on a clone of SequenceEditorViewLayout, exposed through EditedObject. The layout class needs a way to take the edited state back from that clone. I'm adding a private Update(SequenceEditorViewLayout edited) that does this. It returns early on null, since the dialog may be cancelled or may hand back nothing. It clears ColumnVisibilityManagement and refills it with clones of the edited ColumnInfo entries, so the live layout never shares column objects with the dialog's copy. It then copies FrozenColumns, HeaderRowHeight, TableRowHeight and GlobalStatistics.

I'm deliberately leaving report columns out. The caller applies those from what the dialog added, edited and removed. Copying them here would apply them twice or overwrite those edits. I still need to wire the call at the place where the dialog result is handled.

A test should check four things. Visibility and order carry over. The column entries are distinct instances from the edited copy. The scalar settings carry over. A null argument leaves the layout unchanged.